The switch probe test refers to the base game by the GogGame enum's old member name, Base. That member is being renamed to I76, so the probe no longer builds. It should pick and look up the base game under the new name, so the game-switching check keeps running.

The probe walks through a sequence of steps. In step 0 it reads the chooser's Games, takes the install dirs of the base and Nitro tiles with First, checks that both are there, and picks the base game. In step 6 it goes back to the chooser and picks the base game again. Both steps name GogGame.Base. Since the enum member becomes GogGame.I76, every one of these references has to follow.

This is a plain rename, and the probe's behaviour stays as it is. I'll keep the _baseDir field and the "Base" wording in the step comments, because they describe the base game, not the enum member. Other users of GogGame.Base elsewhere in the project probably need the same rename, and a search should find them. After that, a test only needs the probe to build and to reach its "both games installed" check and the switching steps as it did before.